The contact and search view models still raise property change notifications through the old helper. The view model base is moving to the framework's property change mechanism, so every setter needs to switch to that notifier. Bound views must keep refreshing exactly as they do now, including the rebuilt ContactCommand and the Title.

Each setter here checks whether the value changed, stores it and then calls OnPropertyChanged with a lambda that names the property. Several setters also raise a dependent property first. ControleAdresRelatieViewModel, DebiteurRelatieViewModel and currentPageIndex all raise ContactCommand, because that command is rebuilt on every read and bound views have to fetch a fresh one. The view models are probably meant to derive from a base that offers NotifyOfPropertyChange with the same expression-based signature, and that is likely why the old helper is being dropped. I am replacing the call one-for-one rather than adding a shim named OnPropertyChanged. A shim would hide the move and leave two notification paths.

I keep the order of the calls and the set of properties raised in each setter. I also keep the lambda targets as they are, including the lowercase currentPageIndex, so the names sent to bindings do not change. The sibling contact view models and the search view model get the same treatment. Other view models built on the same base probably need it too and still need a look. A test should set each property, check that PropertyChanged fires with the expected names, including ContactCommand, Title and NewCommand, and check that assigning an equal value raises nothing where the setter returns early.